The test double of the Revit document lets anything change the model at any time, with no transaction open. Real Revit refuses such changes, so a command that forgets to open a transaction still passes its tests. The fake document should follow the same rule: changes to stored data, compound structures, assemblies, views and deletions are accepted only while a transaction is open. The tests should then still pass, with each setup step that changes the model opening its own transaction the way production code does. This way the suite catches a missing transaction before Revit does.

Today the free-detail-view tests build their fixtures by writing to the document directly. `FreeDetailView` persists a `MakeshiftAssemblyIdentity` on a fresh `ViewSection`. The purge test deletes the `gone` host with `_model.Document.Delete`. The `Wall` helper sets a compound structure on the wall type, persists `StudInfo` on each stud and calls `AssemblyInstance.Create`. It then runs `MultiAssemblyPlusFreeDetailViewsManager.Create`. None of this opens a transaction, and the fake document accepts all of it. Once the fake starts rejecting changes made outside a transaction, every one of these calls fails at setup, before the behaviour under test is reached.

The cause sits in the fixtures, not in the code under test. In a real add-in, a caller's transaction covers these calls. `PersistOn`, `SetCompoundStructure`, `Delete`, assembly creation and the view manager's `Create` all assume one is already open. So the fix is for the tests to open one, not for the fake to relax. I wrap each changing step in `using (new ModelChange(doc))`. Where the step produces a value I want to keep, such as the created assembly, I use `ModelChange.Made(doc, () => ...)`, which returns the result. That keeps each step a single line. It also avoids declaring a variable outside a block only to assign it inside.

I keep the transactions narrow, one per step, and do not wrap whole test bodies in one. The purge test runs the command through `Core.StartProtected`, which probably opens its own transaction. A surrounding change there would nest two transactions, which Revit does not allow, and would hide whether the command opens one itself. The same holds in the other test classes. Their `Run` calls stay outside, and only the setup steps, such as those in `Stud`, `FramingAssembly` and `Divide`, get their own changes.

Some calls still go through without a transaction. Plain `Document.Add` seeding, `SetTypeId`, `AddParameter` and `StoredLayerFrames.StoreOn` on the wall stay as they are. So the fake's guard probably covers only certain mutation paths, and seeding through `Add` counts as fixture building rather than a model change. Whether `StoreOn` should fall under the guard still needs a look. For now I only wrap what the stricter fake rejects. The manager call sits inside a try/finally that resets `GLOBAL_STATE.FRAME_HOST_TYPE`. The using goes inside the try, so the transaction closes before the finally restores the global, and the reset still runs if `Create` throws.

The same wrapping has to happen across the other test classes that share these fixtures. The assembly command tests, frame-of-element tests and part command tests do the same kind of `StudInfo.PersistOn`, `SetCompoundStructure`, `AssemblyInstance.Create`, `AssemblyViewUtils.CreateSheet`, `PartUtils.DivideParts`, `TotalFrame.PersistOn` and `ViewSection.CreateDetail` calls. Any helper I miss fails loudly, which makes the remaining spots easy to find.

What the tests should pin down stays the same as before. The purge keeps the view of the surviving host and the plain view, and drops the view whose host is gone. The wall setup still yields its assembly and free detail views. The suite as a whole does not show that the fake rejects out-of-transaction changes. A separate small test that a bare `PersistOn` or `Delete` without a transaction throws would be worth having next to the fake itself. Then the guard cannot quietly disappear.